When the time picker is opened on a given time and then applied without any changes, it should return that same hour and minute. This needs to hold in both 12-hour and 24-hour modes, including afternoon times like 15:30 and odd minutes like 21:05. Today the time it hands back can be wrong, which silently corrupts times the user never touched.

The picker's wheels are driven by MinuteMode and HourMode. Right now those enums are plain ordinals: Minute1 through Minute15 are 0 to 3, and Hours12 and Hours24 are 0 and 1. Any code that uses those values as a wheel size or step gets nonsense. I suspect the round trip through the wheels in DateTimePicker breaks for this reason. The probable failures are a pm hour in 12-hour mode coming back shifted, or a minute that is not on the wheel's step, such as 5, getting lost. I would rather have each enum value carry its own meaning than keep a side lookup table that can drift. So the minute modes become slot counts (60, 12, 6, 4), and the picker steps 60 / value minutes and wraps at value. The hour modes become 12 and 24.

The picker's wrapping and stepping code still needs a look, and so does anywhere that persists or compares these enums as ordinals. The test opens SelectTime for 15:30 and 9:45 in 12-hour mode and 21:05 in 24-hour mode. It lets the UI settle, calls Apply with no edits, and asserts that the hour and minute come back unchanged.